The program prints its outcome as a small JSON object, with a code and a data field. The result value or error message is pasted straight into the data string. Any quote, backslash, newline or other control character in that text produces output that JSON parsers reject. Callers that read this output need it to be valid JSON every time, whatever the result or error text contains.

Today the success path builds the reply by concatenating "{\"Code\":\"200\",\"data\":\"" with resultobject and a closing brace. The 400 path does the same with e.InnerException.Message. Neither value is touched, so a double quote ends the string early, a backslash starts a bogus escape, and a raw newline or other character below space is illegal inside a JSON string. Exception messages often hold quotes and line breaks, so the error path is the likelier to break. I'll add one private static helper that walks the string and escapes the characters JSON requires. Quote and backslash get backslash-prefixed. Newline, carriage return and tab use their short forms. Anything else below ' ' becomes a \u escape with four hex digits. Everything else passes through unchanged. That covers exactly what the JSON string grammar forbids. I'm not bringing in a serializer library, because the output is a fixed two-field shape and only the value needs care.

A null argument returns an empty string. I'll pass resultobject as "" + resultobject, so a null result turns into empty data rather than a crash. The helper uses StringBuilder, so I need to check that System.Text is imported. Tests should feed in text containing quotes, backslashes, CR/LF, tabs and a low control character such as \u0001, and check that each printed line parses as JSON with data round-tripping to the original text.